When purifying a Hotoke with incense, the confirmation message shows the wrong recovery amount whenever Byakudan (white sandalwood) is involved. It seems to use the Hoo count in its place. The amount shown should match what the chosen items actually restore, so players can trust the prompt.

The confirmation text builds `pollution` by summing each consumable's `PURIFY_VALLUE` times the count the player chose. The nearby comment says exactly that: the total is each value times its count. Three terms do this correctly for SUGI, HINOKI and HOO. The fourth term multiplies `consumable[ItemID.ID_01_BYAKUDAN].PURIFY_VALLUE` by `useHoo` instead of `useByakudan`. The result is that Byakudan's contribution follows the Hoo count. Using only Byakudan shows too little, and using Hoo without Byakudan shows too much. This looks like a copy-paste slip. The fix is to multiply that term by `useByakudan`. I don't need to restructure the expression into a loop, because the copy slip is the only defect.

I should probably check that the code which actually applies the recovery uses the right counts. Otherwise the prompt and the real effect could still disagree. A test should confirm the message amount for combinations such as Byakudan alone, Hoo alone, and a mix. Each should equal the summed value times count.